The lunge skill game does not run in the headless host on its real trick-input signifiers. The host gives its signifier prefab and that prefab's image placeholder components. Tests should exercise the lunge minigame with its genuine signifier objects, as they do for dressage.

The host keeps a table, keyed by "DeclaringType.field", of component types it attaches as placeholders. Two entries cover the lunge game. UIMinigameLunge.signifierPrefab gets an Image plus a UILungeTrickInputSignifier. UILungeTrickInputSignifier.image gets an Image. So whenever the lunge screen spawns a signifier, it works on a fabricated object and not the real one. That is fine for smoke runs, but it probably hides the actual wiring that a skill test needs to assert against. I drop both entries and leave the other placeholders, such as the treat and daily-spin ones, as they are. I could instead adjust the listed types, but any placeholder still fakes the object under test.

One risk remains. I still need to confirm that those fields now resolve to real objects when the lunge screen loads. If they don't, they end up null and the game fails when it spawns a signifier. A test should start the lunge game from a tapped guest horse, enter tricks, and check three things: the signifiers appear, correct input marks success, and the horse's attributes change accordingly.